In PlayerCostume, SetCostume names its parameter costumePrefab, though the caller passes it a freshly instantiated object that the method then destroys. Its mesh array also has a generic name. The names should say what these things are, so nobody passes a real prefab asset by mistake.

SetCostume takes a GameObject, collects its MeshFilters with GetComponentsInChildren, and copies each sharedMesh onto dollMeshes by matching index. It then calls Destroy on the object. The only caller in this file passes UnityEngine.Object.Instantiate(data.LoadPrefab()), so the argument is always a throwaway instance. Calling the parameter costumePrefab invites someone to pass the asset itself, and that Destroy call would then hit the prefab. The local componentsInChildren describes how the array was fetched rather than what it holds. I'll rename the parameter to costumeInstance and the array to costumeMeshes.

This is a pure rename. The loop bounds, the index mapping and the Destroy call stay as they are. That includes the existing assumption that the costume has no more meshes than the doll, which the comment already states. The parameter name only matters to callers that use named arguments, so other call sites still need a check for that. A test only needs to confirm that the doll's meshes and the instance's destruction behave exactly as before.